The Baxter, Evsanor and Meldara "Loadline & NTC" pages each carry their own full copy of the same NTC and current-sense controls. That includes the capacitor list, the group and field layout helpers, the restore from loop settings and the sense-mode enable logic. Any fix or tweak to that shared part has to be made three times and can drift between devices. I want that common part to live in one place so all three pages share it. Each page should keep only its own loadline fields, and what users see and get on every page should stay the same.

Today MeldaraLoadlineNTCUC inherits straight from UserControl. It declares its own nudLoadline, nudAvpBW, the three NTC fields, the DCR and RdsOn radio buttons, the inductor, DCR, Rcs and RdsOn fields, the Ccs and Csen combos, and a private CapacitorValues array. Its constructor builds an NTC group at y 140 and a "Current Sense" group at 340,10 through private AddGroup and AddField helpers. RestoreLoopSettings copies Device(SelectedDeviceIndex).LoopNumber(_loopNumber) into those controls, including AVPBW and the radRdsOn/radDcr pair. SenseMode_CheckedChanged handles all four toggles and sets the Enabled states. EvsanorLoadlineNtcUC and BaxterLoadlineNtcUC repeat the same block almost line for line. The only real differences are where the NTC group sits and how each page maps its loop number to a settings index.

I plan to put the shared part in a base class, LoadlineNtcPageUC, next to the Baxter page. It will hold the common controls as Friend WithEvents, the capacitor list, and AddGroup and AddField, which must be at least Protected because Meldara still builds its own loadline group with them. It will also hold an AddNtcAndSense(y) that lays out the NTC group at the given y and the sense group in its fixed spot, plus a RestoreLoopSettings that takes the loop index. I keep the y offset as a parameter rather than folding it into the base. Meldara uses 140, Evsanor 110 and Baxter 130, because each page's loadline group is a different height. Merging the whole constructor would push that page-specific part into the base for no gain.

RestoreLoopSettings takes an index instead of reading a field because the pages do not agree on it. Meldara indexes LoopNumber by _loopNumber directly, while Baxter passes _loopNumber - 1. Meldara also has to keep its guard. The form builds a loop-2 page even on a one-loop device, so the restore only runs when _loopNumber is within UBound of LoopNumber. That check stays on the Meldara side, and the call becomes RestoreLoopSettings(_loopNumber). I need to make sure the base version still restores AVPBW into nudAvpBW and still sets radDcr as the opposite of radRdsOn, as the Meldara copy does now. SetValue is still called from Meldara, so I have to check it stays reachable from the derived class.

The enable logic is the awkward part. The base SenseMode_CheckedChanged becomes Protected Overridable and handles radDcr, radRdsOn and chkEnableR2. Meldara overrides it and handles only chkDisableLoadline, because that checkbox stays in the derived class. The override sets nudLoadline.Enabled and then calls MyBase. Because the base handler's method is overridable, the base-wired events dispatch to the override, so the loadline enable also refreshes on sense toggles. Each event is wired once, so nothing runs twice. The explicit SenseMode_CheckedChanged(Nothing, Nothing) at the end of RestoreSettings still sets up the initial state.

The Evsanor and Baxter pages need the same treatment: switch the base type, drop their duplicate declarations and helpers, and call AddNtcAndSense. Evsanor has no disable checkbox, so it probably needs no override at all. Baxter keeps chkDisableLoadline and its own register reads through Baxter.LOOP_1_LL_REG and the related registers. It is also worth a look whether SalemDesignToolsUC sees similar consolidation, although that is a separate tile page.

A test should pin down several things. Each page's controls keep the same positions, ranges and decimal places. The Ccs and Csen combos list the same fifteen values. Meldara restores from LoopNumber(_loopNumber) and Baxter from _loopNumber - 1. Building the loop-2 Meldara page on a one-loop device does not throw. Toggling DCR or RdsOn and Enable R2 enables the right fields. Checking Disable Loadline greys out nudLoadline, both on first load and after a sense-mode change.